Saving the XML settings file currently writes no item entries: the items are built but never placed in the document, and the writer is left open. Reading the file back also fails. The document is never created, the file name is treated as XML text, and nothing is returned. I want items written by the save routine to be readable through mReadXml, returning each entry's name and attributes.

In the save routine, the loop calls mCreateItem for each entry of InitXml and assigns the result to dom. That node is never attached to anything, so doc.Save writes a document with no items. The writer is also never closed, so the file probably stays locked or partly flushed. The fix is to append each node to doc.DocumentElement and close the writer after saving. I still need to check that the root element exists before the loop. mReadXml has three faults. doc is declared without New, so it is Nothing. LoadXml expects XML content, not a path, so Load is the right call. The function also ends without a Return, so callers get Nothing.

After selecting "/root/relatedLists", I size an array of mXmlItem to list1.Count. For each node I fill mItemName and ReDim mitemArray to hold the attribute names and values. When nothing matches, or a node has no attributes, the bounds come out as -1 and the arrays are empty, which is fine. Assigning fields without New only works if mXmlItem and its inner element are structures, which I should confirm. A test should write known items, read them back, and compare names, attribute counts and values.